In the ranking screen, opening 令狐冲's report (he fought the school last and lost) replays the battle into the result screen. Nothing confirms that this replay ends on the won result's victory banner with the third star checked. It should, and a test should guard it.

The ranking test clicks LunJianitem1's ButtonDetailed and waits until battleUI holds a BattleResult(Clone). It then presses ButtonContinue and checks that battleUI is inactive afterwards. So it only proves the result screen appears and can be dismissed. It says nothing about what that screen shows. Because 令狐冲 lost, the replay should end on the school's win: the "Sprite (dasheng)" banner showing and Checkbox3's Checkmark on. If the replay code reaches that state by another path, those two may never be set, and the current test would still pass.

The stars are probably filled in over several frames, so I wait on Checkbox3/Checkmark with RunUntil. I wrap that in Assert.True so a timeout fails the test instead of passing through. Only then do I check the banner. Checking the third star rather than the first shows the full count was reached. The existing continue-and-close steps stay as they are. Whether the result display code needs fixing for replays still needs a look.